With proximity spacing turned on, the population generator can still place a new NPC right beside an existing one. This happens whenever there is ground under the chosen spot, and also when obstacle avoidance moves the spot afterwards. The spacing option should keep spawns off nearby NPCs on ordinary ground. The existing test should also fail when that guarantee breaks.

In IsSpaceFree the downward probes form an else-if chain. Only the first probe that hits any collider gets checked. On a normal scene, ground sits under the centre, so the centre probe hits ground and the offset probes are never cast. An NPC just beside the point goes unnoticed. The awareness loop can also pick a new random point without rechecking spacing. I am making each probe independent, and having the awareness loop also reject points that fail IsSpaceFree when proximityEnabled is set. I am not adding a separate pass after the awareness loop, because rechecking inside that loop keeps both conditions under one retry budget.

ProximityKeepsSpawnsOffAnotherNPC does not catch any of this. It has no ground and a proximityDistance of 0.01, and the NPC box lies directly under the rejected points, so the centre probe alone rejects them. I am running it over two NPC placements, each in a fresh scene from Host.NewScene with a ground box. The first placement keeps the NPC under the points. The second moves it beside them in z, so the centre probe hits ground and only an offset probe at proximityDistance 1 reaches the NPC. Both cases must still spawn 3 NPCs, all with x greater than 0. Under the old chain, the second case should let spawns land on the NPC side.